The fan count multiplier 327 is hard-coded as a literal on several screens (quiz result, quiz beginning, training attributes), and the per-item training increase 0.005 is repeated throughout training screens. Changing either value means hunting every copy. These should come from one shared definition so screens stay consistent.

In ScreenQuizResult, the fans label computes Mathf.Round of Score × 0.005 × 5 × 327. The 327 is a bare literal, and the same literal appears in ScreenQuizBeginning and ScreenTrainingAttributes, where fans equal Education × 327. If someone retunes the fan scale in one place, the screens drift apart. The fix is to move it into a single constant on Settings, here MAX_FANS, and refer to it from each screen. A sibling constant, TRAINING_INCREASE, replaces the 0.005 in ScreenTrainingImprovement.

I am leaving the quiz's 0.005 × 5 Education factor as it is, because ScreenQuiz applies it with the same literals and must match the result screen. While here, I am dropping the redundant (float) cast on Score, since multiplying by a float literal already promotes it. The constant must keep the value 327 so the comment's example still holds: a score of 4 gives 33 fans. A test should pin that down, and also check that Education 0.1 shows 33 on the other screens.